When passwords don't match, the error is reported as "not found", and any handler holding it as a general Zalralio exception reads code 1000 instead of 1002. The mismatch should be reported as a bad request, and its own code should be visible however it is caught.

Today PasswordsMustMatchException derives from ZalralioNotFoundException, so any catch for the not-found type picks up a password mismatch, which is really invalid input. Its Code is declared `virtual new`, which hides the parent's Code instead of overriding it. Only a reference of this exact static type sees 1002. A ZalralioException reference reads 1000. The same hiding pattern runs through the sibling exceptions and is documented on the base class, so fixing only this class would leave the reporting path inconsistent.

I'll move the class under ZalralioBadRequestException and make Code an `override`. That probably requires the base ZalralioException.Code to be virtual, and the intermediate types and every subclass to override as well, so the base-class summary changes too. Any handler that relied on catching this exception as not-found needs a look. The shared values, 3002 and 7001, stay shared. Tests should pin down three things: Code read through a ZalralioException reference is 1002, the instance is a ZalralioBadRequestException, and it is not a ZalralioNotFoundException.